In the "add them up" mini-game (game 113, P09_ScriptManager), tapping a customer after the tutorial does not reliably judge the answer the player picked, and a session may not end after five questions. Players should see positive feedback when the tapped customer's number is the right sum and negative feedback otherwise. After five questions, the game should finish, show the score, post the result with the correct count, and show the accuracy.

The game takes questions from the server with two parameters and an answer, lays out the pieces (the test expects two "Ten" objects and nine food slots for A12 + F13), and shows four customers, each with a number pad label. The four customer buttons, OnClickCustomer1Button to OnClickCustomer4Button, probably have to judge the customer that was tapped, comparing that customer's label with the expected answer. They should not fall back on some fixed or previously selected index. The round count also has to stop at five even when the server sends more questions; the test serves six on purpose. The exact cause in the handlers and the end-of-game path still needs a look.

To pin this down, I want a test that serves six questions with identical parameters and answer 5, opens the game, starts it and skips the tutorial, then runs the loop. On the first question it taps the customer whose label reads "5" and expects pFeedbackObject. On the other four it taps a customer whose label is not "5" and expects nFeedbackObject. Afterward the score label should read "1000", the posted result for 113 should contain "correct":1, and the shown accuracy should be "20%". These match what the neighbouring game tests already check. The test locates the correct pad by its label text, not by its position, so it keeps working if the answers are placed on different customers.